In the generated IL2CPP bridge methods, such as the ones on MarkForOutrageCommand and its execute iterator, the out variable that receives the native exception is called `ptr`. Nothing in that name says it holds an exception, and it sits right next to other `IntPtr` locals that hold argument arrays or return values. That makes each wrapper harder to read and review. Across these bindings I want that slot to have one clear, consistent name that says what it holds. Runtime behaviour, signatures and exception handling must stay exactly as they are.

Every bridge method in this file follows the same pattern. It passes the native method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array (or null) to `IL2CPP.il2cpp_runtime_invoke`. It collects an out `IntPtr` named `ptr` and immediately hands that to `Il2CppException.RaiseExceptionIfNecessary`. This covers the MarkForOutrageCommand constructor, `execute`, and the `_execute_d__2` members `System_IDisposable_Dispose`, `MoveNext`, `Reset` and both `Current` getters. The name `ptr` hides the only thing that matters about this variable: it is the native exception slot. It is also easy to mix up with `intPtr`. In the constructor `intPtr` is the stackalloc'd argument array, and in `execute` and `MoveNext` it is the returned object pointer.

The fix is a pure rename of that out variable to `exception`. I am renaming only this slot because its role is identical in every method, so one name fits everywhere. `intPtr` means different things from method to method, and giving it a role-specific name is a separate decision I am not making here. Another option would be a small helper that wraps invoke-and-raise. That would change the structure of every wrapper across many files and move where the managed exception is thrown from. Here I want readability with zero behavioural change, so a rename is the right size.

Some forms need care. In the constructor and `execute`, `ptr` is declared as a separate local and then passed with `out ptr`. In the iterator members it is declared inline as `out IntPtr ptr`. Both forms just take the new name, and the declaration style stays as it is. Scoping is per method, so reusing `exception` in every member causes no clash. In this file the only parameter is `message`, so nothing is shadowed. In other files I still need to confirm that no method already has a parameter or local called `exception`. Any such method would fail to compile or need a different name.

The same rename has to happen in the other generated wrappers so the convention is actually consistent. MapTypeAnimator also uses `out var` forms and a `ptr2` in the display-class lambda. ChildOfParentDataProvider initialises the slot with `default(IntPtr)`. TuberUnitPileFlavorManager has a null `IntPtr*` also named `ptr2`, which reads better as `args`. VagabotMarksmanBannerVictoryPointsController's constructor and Awake need it too. Each file keeps its own declaration style. Only the name of the exception slot changes, plus that null argument pointer where it has a meaningless name.

Nothing else moves. The null-message handling in the constructor still passes `IntPtr.Zero`. `execute` still dispatches through `il2cpp_object_get_virtual_method`. `MoveNext` still unboxes the boolean without a null check. The `Current` getters still map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. The cached scan attributes and comments stay as they are.

Because this is a rename, the main check is that the project still compiles with no leftover reference to the old name. The behaviour a test should pin down is the exception path. If the native call reports an exception, the wrapper throws a managed exception before it reads the return value. If it reports none, the result comes back unchanged. Constructing MarkForOutrageCommand with a null message and iterating `execute` should behave exactly as it did before.